The DataType enumeration that the WPF layer consumes now names its members in upper case, for example INTEGER, DATE and ENUMERATION, instead of Integer, Date and Enumeration. Every WPF control, template, helper and view model that still uses the old names no longer compiles. They need to follow the new names, and cell alignment, tooltips, filters and combo box behaviour must stay exactly as they are.

This text-box cell template sets right alignment for numeric cells, meaning Integer, Monetary, Percentage and Decimal. It adds a tooltip of the form "Data Type: {cell.dataType}" to every cell that is neither Enumeration nor Date. Those members now exist under upper-case names, so the comparisons fail to compile. The fix is to rename each reference, here and in the sibling templates, the filter helper, the open-header combo box, the value management window and the validation view model. I change none of the conditions.

A shim with old-name aliases, or suppressing the break, would only postpone the work. A straight rename keeps the logic identical. One visible effect remains: the tooltip interpolates the enum value, so it probably now reads "Data Type: INTEGER" instead of "Data Type: Integer". I should check whether anyone relies on that text. I should also search for any remaining string-based parsing of DataType names. A test should pin that numeric cells still align right and that Enumeration and Date cells get no tooltip.